In the payment dialog, Clear always puts "0.00" in the amount box, even in cultures that use a comma as the decimal separator, although the keypad and parsing follow the current culture. Also, when an added payment covers the total, tapping COMPLETE PAYMENT adds that amount a second time. Both should behave correctly.

ClearAmount_Click writes the literal "0.00" into AmountTextBox. Its own comment admits the keypad and parsing use the current culture's separator. In a comma-decimal culture the box then holds a "." that parsing does not read as a decimal point, and keypad input mixes both separators. The fix is to format zero with CultureInfo.CurrentCulture and the "0.00" pattern, so the cleared box matches what the keypad types and what parsing expects. I prefer that over teaching parsing to accept both separators, because the box should only ever hold the culture's form.

The second fault sits in the branch where AmountPaid is at or above _orderTotal. When `added` is true, the amount just added stays in the box, and COMPLETE PAYMENT probably adds it again. Calling ResetNextAmount before the early return clears it. I gate that on `added` so the box keeps whatever it held when nothing was added. Tests should cover a comma-decimal culture after Clear, and one payment that exactly covers the total followed by COMPLETE PAYMENT, where AmountPaid should not rise twice.